Several data-access routines in Provide_Data fail against the current database. The inserts, updates and deletes for municipalities (Ota), their districts (DD), prefectures (Nomos) and prefectural authorities (Nomarxia) point at tables that are not where the rest of the schema is. The update routines for user-role and user-right links build SQL that cannot execute. The insert that should return the new record's ID for the AppID-keyed record returns something other than the key it was given. All of these should work against the Torlafen_-prefixed schema, and callers should get back the correct ID.

The write routines in Provide_Data mix two naming schemes. The user-role and user-right statements already address Torlafen_UserRole and Torlafen_UserRight. The geographic entities still use bare names: Ota, DD, Nomos and Nomarxia in their INSERT, UPDATE and DELETE statements. The project's tables carry the Torlafen_ prefix, so these commands probably target tables that do not exist, or the wrong ones. I am renaming the table in each of those statements to Torlafen_Ota, Torlafen_DD, Torlafen_Nomos and Torlafen_Nomarxia. The column lists, parameter names and WHERE keys stay exactly as they are. I am not routing the names through a shared constant or prefix helper. That would touch every statement in the file for no gain, and the other tables are already written out literally.

The two link-table updates are broken in a different way. Their CommandText reads "UPDATE Torlafen_UserRole SET WHERE UserID=@UserID AND RoleID=@RoleID", and the user-right one has the same shape. A SET with nothing after it is invalid SQL, so every call throws. These tables seem to hold only the two key columns, so there is no non-key value to change. The smallest valid statement assigns a key column to its own parameter: RoleID=@RoleID for the role link and ActionID=@ActionID for the right link. The WHERE clause already pins that same value, so the row is left unchanged. The statement still parses and still reports the matched row as affected, so any caller that checks the affected count keeps working. Dropping these methods would be cleaner in principle, but callers probably exist, and removing a public method is a larger change than this fix needs.

Around line 595, an insert assigns newID from LastIdentity(strConn) right after ExecuteNonQuery. The entity being inserted carries its own AppID. If that key is supplied rather than generated, LastIdentity reports whatever identity value the session last produced, which is not this row's key. It could be stale, belong to another table, or be null. The method should return the key it actually wrote, so newID becomes CLng(e.AppID). I should confirm that AppID really is a caller-supplied value passed as a parameter in that INSERT, and that it is never Nothing at that point, because CLng would throw on a missing value.

The read side has related problems that need the same care. In Load_Data, unqualified columns such as RoleID in LoadUserRoleFromDb and NomosID in the Nomarxia search filter are probably ambiguous once the select statement joins other tables. Those should be qualified with T1. The SelectStatement properties of Ota, DD, Nomos and Nomarxia also need a look, to check they reference the prefixed tables and match what the write side now uses. Otherwise reads and writes would disagree.

For edge cases: the Ota and DD DELETE statements keep their leading space, which is harmless. The updates that rely on a no-op assignment must not be mistaken for real edits. Changing a user's role still has to be done as a delete plus an insert. Nomarxia rows reference NomosID and DD rows reference OtaID, so deletes against the prefixed tables may now hit foreign keys that the old names did not. Callers should surface that error, not hide it.

Tests should do the following. Insert, update and delete one row for each of Ota, DD, Nomos and Nomarxia, and read each back to prove it landed in the Torlafen_ table. Call both link-table update routines on an existing pair and assert that no exception is raised and one row is reported. Insert the AppID-keyed record and assert that the returned ID equals the AppID that was passed in.